Logging calls across the codebase pass a severity through a mix of names that each caller picked for itself: LC.STORAGE, LogCategory.Error, LogMessageType.Error, LogLevel.ERROR, LogChannel.Warning, MyDebug.LogType and MyDebug.DebugSeverity. Callers need one shared kind of message that MyDebug.LogMessage and MyDebug.LogError accept directly, so every site logs with a consistent severity.

Today MyDebug.LogMessage and LogError take an int severity_0_to_10. A message passes through MessageLogged with that number. I am adding a shared LogType enum in PELRILOR.Base whose values are severities on that 0–10 scale. To make callers' LogType arguments bind, I give MyDebug an overload of LogMessage(LogType, string, params object[]) and one of LogError(LogType, string, Exception, params object[]). Each casts the type to int and forwards to the existing int-based method. This keeps one logging path and leaves the int overloads in place for any caller still passing raw numbers.

Several enum members share a value, such as Warning, MissingLocale, BattleFlow and Escape at 6. The cast only cares about the number, so that is fine. The call sites in storage, scenes, windows, sprites and game code all switch to LogType. A test should confirm that a LogType call reaches MessageLogged with the same severity as the matching int.